The method that opens an address in the user's browser creates a `WebClient` that it never uses. That drags in `System.Net` and a disposable object for no reason. The method should launch the browser the same way as today without that leftover.

Right now the method returns false early on some check, then wraps the whole launch in a `using (WebClient client = new WebClient())` block. Inside, it calls `Process.Start("xdg-open", address)` when `Environment.OSVersion.Platform` is `PlatformID.Unix`, and `Process.Start(address)` otherwise. A bare catch returns false. The `client` variable is never read. It only allocates and disposes a network object, and `WebClient` is probably the only reason `System.Net` is imported here.

I'll drop the `using` block and the `System.Net` import. The try/catch stays as the top-level body, with the same Unix branch and fallback. The behaviour is unchanged: any exception from `Process.Start` still gives false, and success still gives true. I'm keeping this narrow and not reworking the launch itself, for example to use `ProcessStartInfo` with `UseShellExecute`. A test should check that the method still returns false when `Process.Start` throws, and that the early-return path is untouched.